The coupon dialog's prompt, shown for a ThirdCouponType 2 coupon whose DeductionRule is 0 ("no dishes set, use it directly?"), still calls AlertDialog.ShowConfirm with old argument names. It should use the same confirm-dialog parameters as the rest of the POS so it builds and behaves the same as other prompts.

In ThirdCouponPayDialog, the coupon-with-no-dishes case asks the user to confirm before redeeming. It calls AlertDialog.ShowConfirm with isShowCancelButton, isBackdrop, confirmButtonText and cancelButtonText. Other call sites are moving to one set of names: showCancel, confirmText, cancelText and size. Those include OrderServiceFeeDialog, SelectGroupOrderTableDialog, ShopOrderPage and OrderDishPage. Probably ShowConfirm itself now takes only those names, so the old named arguments here no longer bind. I map isShowCancelButton to showCancel: true, confirmButtonText to confirmText ("去核销") and cancelButtonText to cancelText ("不使用"), and keep Size.Small.

isBackdrop has no counterpart in the new call. Other sites also drop extra flags such as movable and isScrolling, so I drop it. Whether the backdrop default still suits this prompt needs a look. The logic after the prompt is unchanged: any result other than DialogResult.Yes returns early. A test should confirm that the dialog shows both buttons with the same texts, and that choosing "不使用" stops the redeem.